The project is cluttered with redundant code that clouds reading and clutters compiler warnings. This includes needless casts, variables that are assigned and never read, self-assignments and duplicated assignments. In the hardware-key helper, each call that associates or releases the Calendar, Contacts, Tasks, Notes and Recorder keys casts its key argument to int for no clear reason. This code should be tidied with no change in behaviour.

The hardware-key helper finds the window by name with FindWindow and calls SHSetAppKeyWndAssoc once per key for Calendar, Contacts, Tasks, Notes and Recorder. It does this once with that hwnd to capture the keys and once with IntPtr.Zero to release them, and both blocks sit inside try/catch(Exception). Every call wraps the key in (int). That looks redundant: the key values are probably already of a type the P/Invoke parameter accepts, so the cast adds noise and nothing else. I plan to drop the casts and pass the values as they are. Before I do, I still need to confirm two things against the declarations of those key members and of SHSetAppKeyWndAssoc. First, an implicit conversion to the parameter type must exist. Second, the value that reaches native code must stay exactly the same. If either fails, the cast is doing real work and has to stay.

This belongs with a wider cleanup in the same spirit. In the list controls, the unread locals taken from m_scrollBar.Enabled go, and so do the m_scrollValue = m_scrollValue self-assignments and one double cast in the m_visibleCount calculation. The export form has a nested assignment to lblExportFile.Text that should go. In the data layer, a couple of temporaries can be inlined. There is no new behaviour to test. The checks are that the project builds and that key capture and release still take effect while the window is active and stop afterwards.